The maximum CCA calculation for the T2042 capital cost allowance form writes its result, T2042P_MaxCCA25, onto the T2124_CCA form instead of T2042_CCA. Farming CCA schedules therefore show no maximum, and the business form gets a stray value. The result belongs on T2042_CCA.

The script reads T2042_CCA_250 and T2042P_CCAAmt18 from T2042_CCA and passes them to FuncCCAUseMax on T1G. It then assigns the returned value to T2042P_MaxCCA25, but on "T2124_CCA", using Context.CurrentMultiple() as the copy index. The field is T2042-prefixed and the inputs come from T2042_CCA, so the form name looks like a copy-paste slip from the T2124 sibling script. Worse, CurrentMultiple() is an index into the T2042 copies, so the value can land on an unrelated T2124 copy, or on a copy that does not exist.

The fix is to change only the form name in the Assign call to "T2042_CCA" and update the comment to match. Keeping CurrentMultiple() means each repeating copy gets its own maximum. Other T2042 scripts probably deserve a quick check for the same slip. A test should set up two T2042_CCA copies with different inputs and check that each copy gets its own T2042P_MaxCCA25 from FuncCCAUseMax. It should also check that no T2124_CCA copy is touched.